The thermal-bridge code in frmMain refers to the FEM thermal-bridge types through the short `PontiTermici.` prefix. Across the project, these types are now meant to resolve to the definitions under TERMOLOG.Archivi. The short name can stop compiling, or bind to the wrong type, when another `PontiTermici` scope is visible. The loading and saving of the default materials in pontifem.db must keep working unchanged.

Today the routine that loads the default materials opens pontifem.db in the INI folder with LiteDB. It gets the collection typed as `PontiTermici.PonteTermicoFEM_DefaultMateriali` and ensures an index on "Nome". It queries for the record whose Nome equals "default". If no such record exists, it falls back to a new instance. `SalvaDefaultMateriali` does the same with an index on "tipoPonte". All of these resolve through the partial `PontiTermici` prefix. That depends on imports and on the enclosing namespace, so it can become ambiguous or pick the wrong type. The other forms touched alongside, ctrDisegno and frmImportaXLS, are moving to the fully qualified `TERMOLOG.Archivi.PontiTermici` form, so frmMain should match.

I am choosing full qualification at each use over adding an Imports alias or changing project-level imports. It is explicit and local, and it matches what the sibling files do. The generic argument of `GetCollection` matters here because LiteDB probably derives the collection name and the mapping from the type. I need to confirm that the qualified type is the same class that wrote existing databases. If it is, existing "default" records still load, and the fallback to a new instance is unaffected. I should search the rest of the file for remaining short `PontiTermici.` references. A test should save defaults, reload them, and check that the "default" record round-trips through the same collection.